The application wiring code still imports namespaces it no longer draws anything from: the diagnostic service client, the watcher service, mapped folders, and the storage-service update client. This comes alongside the wider move of the desktop client onto the storage-service clients. The stale imports clutter the file and will break the build if those namespaces are reorganised or dropped. The file should import only what it actually uses, with no change in behaviour.

The file in Sync.Desktop.Core.Application.Impl carries four using directives that I believe have gone dead: Sync.Common.ServiceClients.Diagnostic, Sync.Desktop.Core.Indexer.Local.Impl.Watchers.Service, Sync.Desktop.Core.MappedFolders and Sync.Server.WebServices.StorageService.Client.Update. The surrounding work moves user configuration onto the contact service and wires the storage, KMS and contact clients together. After that, nothing in this file probably resolves a type through those four namespaces anymore. I still need to search the file body to confirm there is no remaining reference before dropping each one.

I'm removing the directives rather than leaving them in place. A using that points at a namespace which later disappears is a compile error. An unused one also misleads readers about which subsystems this class depends on. Fully qualifying any leftover use isn't needed if there are none.

One subtle case needs care. Removing a using can change how a simple type name resolves if the same name exists in two imported namespaces. I'll check that no identifier silently switches to a different type, or becomes newly ambiguous in the other direction. I'll keep the Authentication, Configuration and Exceptions imports from the storage-service client, since they are still used.

No runtime behaviour should change, so the main check is that the solution builds cleanly. The existing and new tests around the storage and contact clients should still compile and pass unchanged.